When a networked player's transform sync is switched off, the owner stops writing its position, rotation, movement, health, armor, crouch, velocity and invincibility state to the network stream. Receivers then get a shorter message than they probably expect and can misread or desync that player. The owner should always send a complete, consistently shaped update, even while transform sync is off, so every client keeps reading the same fields in the same order.

In the writing branch of the serialize callback on NetworkPlayer, the spectator flag always goes out. The position, rotation, movement, health, armor, _isCrouching, velocity and _isInvincible fields are only gathered and written inside the _isSyncTransform check. When that flag is false, the packet ends right after the spectator flag. The reading branch still needs a look, but if it reads those fields without checking the same condition, it gets out of step with what was sent. That mismatch is the cause. The remote side also cannot know the sender's _isSyncTransform, so making the payload shape depend on it is fragile.

I'll declare the six local values before the check. Position, rotation, health and armor come from the controller and CoreModel.PlayerBattleState, and movement and velocity start at zero. Inside the check I'll only fill in _fps.Movement and ControllerScript.velocity and apply the camera pitch skew to rotation. After the check I'll serialize every field unconditionally. This keeps one fixed layout instead of adding a flag to the stream. When sync is off, remotes get the real position and health but zero movement and velocity, so remote animation should settle. A test should toggle _isSyncTransform on the owner and confirm the receiver decodes every field correctly in both states, with zero movement and velocity when it is off.